In the price-parsing routine in Utils, the variable holding the position of the '.' in the price string is called `commaIndex`, though it marks a decimal point. The misleading name invites confusion, for example with comma-separated prices. It should be named for what it holds, with parsing behavior unchanged.

The routine looks up the first '.' in `stringWithPrice` with `IndexOf('.')` and stores the position in `commaIndex`. It reads the integer part with `FindFirstIntegerInString`. If the index is non-negative and less than `stringWithPrice.Length - 1`, it takes the substring after the dot and pulls the decimal digits from it. The name says "comma", but the character searched for is a period. Someone reading this later could assume comma decimal separators are already handled, or could "fix" the search character to match the name.

I'll rename the variable to `decimalPointIndex` and update all three uses: the assignment, the bounds check and the `Substring` call. I'm deliberately not adding comma support or culture-aware parsing here, because that would change behavior, and this is only about clarity. The variable is local, so nothing outside this method needs to change. Parsing of strings such as "12.50", "12." and strings without a dot should behave as it does now.